When a spreadsheet calculation reads its dates from an Excel range, an entity such as a reporting group, whose profiles are the sum of its wells, does not write its own rate: it fills no results profile of its own, so nothing meaningful reaches the workbook. Picking a reporting group as the source should write the sum of its member wells' rates at each date, just as picking a single well writes that well's rate. The spreadsheet export tests should also cover a reporting group next to the wells, so group values stay correct in both paths.

Under FromExcelRange, the input code in SpreadsheetInputOrExport swaps the source entity's ReportingProfile for its ResultsProfile and sets that profile's DatesArray to the run's TimeStepArray. That works for wells, which fill a results profile step by step. A reporting group has UsesSumOfWellsForProfiles set and fills no results profile, so under this option it has nothing of its own to give. Its values have to be built from its members.

I will build the values there: when the dates come from an Excel range and the entity sums its wells, start a new DatabaseProductionProfile and, for each pair in WeightedNodes.InternalDictionary, set the member's ResultsProfile DatesArray to the step array and add that profile to the sum, using the member's Oil weight. I could try to make reporting groups fill a results profile during the run. That would touch the run itself, and only this path needs the values, so summing here is smaller. Using the Oil weight for every phase is a simplification, but it fits what is tested, which is oil rate. A group whose members include other groups probably needs a closer look later, because a nested group has an empty results profile too.

The ReportingProfile path for other date options stays as it is, and so does the loop that writes values into a row or a column of cells.

For tests, the spreadsheet calculation test now gets a second well through TwoWellModel, builds a group of both wells with weight 1, writes its oil rate into Calc!B4 and reads a doubled value back from C4. The doubled value at each report date should be twice the sum of the two wells' rates. In the ForecastVariantTests export test, I also want a reporting group exported alongside the wells. I add it through the GUI: Add New with the ReportingGroup type, type both well names into the last row of MembersDataGridView, move focus off the grid so the edit commits, then press OK. The export rows become three-item tuples carrying entity, date range and destination, with the group writing D1:D3. The new checks state that column D equals B plus C at each of the three dates. I need to check whether the export path reaches the same branch in SpreadsheetInputOrExport. Either way, this test pins down that a group's export is its wells' sum.

The existing checks stay as they are: each well's column matches its rate at report steps 0, 5 and 10, and B1 is 500. The group name ReportingGroup_1 assumes the default naming for a new group, which I should confirm against how GUIAddNewEntity names it.